Removing a row from a custom attribute grid updates the model, but the grid raises no CollectionChanged for it. Bindings that only listen to that event keep showing the deleted row. The removal should be reported as a Remove of that row at its position.

Right now `Remove` on the collection view model does three things. It calls the `removeElement` delegate, calls `innerCollection.IndexOf(item)` and throws the result away, and then removes the wrapper from the local list. It raises only "Count" and "Item[]". A grid bound through CollectionChanged never learns that the row is gone. I will keep that index, taking it before the wrapper is removed so it is still valid. Then I raise a Remove change carrying the item and that index. I do this only when `innerCollection.Remove` returns true.

That condition matters. If the model sends its own change notice, the view model's handler probably rebuilds the wrappers and raises a reset. By the time the local remove runs, the wrapper is already gone and the change has been reported. Raising a second event would report a row that no longer exists. Raising a reset every time would be simpler, but it throws away the position and forces a full redraw. While I am in this area, the rebuild should also stop the old wrappers listening to their elements.

The test uses a model that probably raises no notice of its own. It adds two rows, removes the last one, and checks for exactly one change. That change must be a Remove with the row in OldItems and an OldStartingIndex of 1.